The style sheet editor's always-find tab only half works. A new rule gets its check from whatever row is currently selected in the grid, so when the grid is empty, nothing is added. The never-find tab cannot add a rule at all, and the Save button does nothing. The one test only proves a single always-find rule, seeded ahead of time. Users need to pick a check explicitly in each tab, add rules in both tabs, and have them land in the stored style under that check. The tests should exercise both tabs through the running form.

Right now the always-find add button runs OnAlwaysFindNewClick. It does nothing unless the search box has text and the grid's current row is bound to a DataRowView, and it takes the new rule's check from that chosen row. So the existing test, AlwaysFindRuleAddedInTheEditorIsHeldByTheStyleService, has to seed a "colour"→"color" PreferredSpelling rule through AlwaysFindService and select its cell before adding "grey"/"gray". That works around the design rather than testing what a user actually does with an empty style. The never-find add button and cmdSave are not wired at all.

I'll give each tab a check chooser and drop the approach of inferring the check from the current row. Each chooser is filled from the AvailableChecksHelper lists via CustomComboBoxItem, as the other check combos are, so GetSelectedCheckIdAndGroupValue can read it, and the first check is selected by default. A shared helper adds a rule row to either grid, and DefaultValuesNeeded stamps new rows with the chosen check. The always-find grid keeps its changingAlways_ColumnChanged handler and the never-find grid uses ChangingExclude_ColumnChanged, so edited rows go through the existing Save* members. cmdSave hooks to ButtonSaveAndExit_Click. DsSectionsToSkip should also stop being an empty table, since the same wiring work touches it.

The old test no longer fits, so I'm deleting it here. A new tabs test file opens the editor with HyphenationWords and PreferredSpelling enabled and picks the second check. It adds "grey"→"gray" in always-find, switches to never-find and adds "judgement", then asserts that both rules end up in the StyleService's stored style under the chosen check. It should write to the DataTable directly, not set grid cells, and confirm the form hit no error.